Logging out in the middle of a call leaves the call and returns to the login scene, but any coroutines this call screen has started keep running during the logout. They can then act on a call or scene that is being torn down. Logging out during a call should stop all of this screen's pending coroutine work before the logout runs.

Both places that start a call, the one that sets up the call and the one keyed on mChannelName = _id, set UserLoad.UsldState to ONCALL and send LIVE_ALLOW_TALK. They then install UserLoad.Ins.mLogoutEvent as a lambda that calls onLeaveButtonClicked() and then Logout(). Nothing in that handler stops coroutines the MonoBehaviour has started. Those coroutines can still fire after the leave and during the switch back to login, and they probably touch channel or UI state that no longer applies.

I'll call StopAllCoroutines() between onLeaveButtonClicked() and Logout() in both handlers. Putting it after the leave means whatever the leave does runs first, and the call screen is quiet before Logout moves scenes. I need to check that onLeaveButtonClicked itself doesn't start a coroutine that must finish, because this would kill it. The pending Invoke of joincha0/joincha1 is not a coroutine, so StopAllCoroutines does not cancel it. That still needs a look, since a join could fire within 0.1 s of a logout. A test should trigger logout mid-call and confirm that no coroutine from this screen runs afterward.